When the Excel export decides whether a text cell is numeric, it accepts strings with misplaced commas such as "1,2" or "12,34,5" and writes them as numbers. Values like these are usually comma-decimal text, so they come out as the wrong number. They should stay text. Well-formed thousands like "1,234.5" should still convert.

The numeric check currently runs double.TryParse with NumberStyles.Any and the invariant culture. The nearby comment says "1,234.5" parses and comma decimals do not. In fact, NumberStyles.Any includes AllowThousands, and .NET does not check where the group separators fall. So "1,2" parses as 12, and "3,14" parses as 314. European-style decimals therefore silently become large integers in the spreadsheet. The rejection of NaN and infinity is fine and stays as it is.

I want to keep the parse call and add a structural pre-check to the same boolean chain, ahead of TryParse. The check requires that every ',' is followed by exactly three digits. I prefer this over dropping AllowThousands, because legitimate grouped numbers must keep working. A full regex would be heavier and would duplicate the parser's rules. The check does not validate the group before the first comma, so ",123" or "12345,678" still pass to TryParse. That is acceptable for this bug. Tests should pin down that "1,234.5" and "1,234,567" convert, and that "1,2", "1,2345", "1,23.4" and a trailing "1," stay text.